The trace calls in the local adapter classes are cluttered with needless casts. Every Trace.entry, Trace.exit and Trace.data call in the IseriesAdapter wraps `this` and each traced value in an explicit (object) cast. The surrounding code is C#, where these arguments convert to object on their own, so the casts add noise and make the trace lines harder to read. I want the casts dropped across the adapter family (Iseries, RRS, WAS, WMB and the rest). Each call should still record the same receiver, class name, method signature, label and value it records today.

In IseriesAdapter every trace call outside the static constructor passes `(object)this` as its first argument. The getters also cast the traced value, as in `(object)result` in getLibraryName, `(object)java.lang.Boolean.valueOf(true)` in isSharedHandlesSupported and isWorkerThreadSupported, and `(object)java.lang.Integer.valueOf(0)` in getRXPBFlags. The static constructor passes `(object)sccsid2` to the class-level Trace.data overload. Each call sits inside an `if (Trace.isOn)` guard. The getters carry comments asking that the traced constant stay in step with the returned one.

The casts do nothing useful. `this` is a reference type, and so are the string and the boxed Boolean or Integer wrappers. Each already converts implicitly to an object parameter. The casts look like a mechanical carry-over where every argument got widened whether it needed it or not. They make each line longer and hide the parts that matter, which are the method signature string and the traced value.

The plain fix is to delete the casts and leave the arguments alone. I considered changing the Trace API, for example adding typed overloads, so callers would never think about the conversion. That touches a shared utility, though, and does nothing the implicit conversion doesn't already do. I also considered tracing the raw `true` or `0` instead of `java.lang.Boolean.valueOf(true)`. That changes how the value is boxed and possibly how it prints, and it goes beyond a tidy-up, so I keep the wrapper calls exactly as they are.

The one real risk is overload resolution. Once an argument's static type changes from object to IseriesAdapter, string, or a wrapper class, the compiler could pick a different overload if Trace has one that takes a more specific parameter. The static-constructor call is the case to watch. With four strings it must still bind to the class-name form of data and not some other four-argument overload, and `sccsid2` is a string where it used to be object. I still need to check the Trace overload set to confirm that each edited call binds to the same method as before. Trace.entry passes its arguments as `new object[]{env, mq}`, and I leave that array untouched.

The same edit has to go into the sibling adapters, so the family stays consistent. RRSAdapter has the same isSharedHandlesSupported, isWorkerThreadSupported and isRRS getters. WASAdapter and WMBAdapter also trace through honourRRS and authenticate. In authenticate the password is masked as asterisks before it goes into the entry array, and that masking has to stay exactly as it is while only the `this` cast goes. Other adapters in the namespace probably follow the same pattern, and I'll sweep them the same way.

Behaviour should not change at all, so a test should pin that down. With tracing enabled, constructing an IseriesAdapter and calling getLibraryName, isSharedHandlesSupported, isWorkerThreadSupported and getRXPBFlags should give the same trace records as before: the same class name, signature, "getter" label and values. The return values should still be the library name, true, true and 0. A clean build with no ambiguity errors is the other check that matters.